The pirate test classes (J8, J9, J11, J12 and the rest) all repeat the same setup: a stored Host field, a constructor, IDisposable with a Dispose that restores the scene, and PirateScenes. in front of every helper call. In J9 the corpse tests also carry extra weight. The collision test waits for a live pirate boat and kills its helmsman just to get a corpse, and the hover test moves the helm back and forth by hand. Please trim this shared boilerplate and tighten the J9 tests so they read quickly and check the same corpse rules.

Right now every test class in the suite stores the collection's Host in a private _host field, implements IDisposable, and calls PirateScenes.Restore(_host) in Dispose. J12 also resets Boat.WantToDrive there. Every scene helper is written out in full, as in PirateScenes.Corpse(_host), PirateScenes.Calm(_host) and PirateScenes.WaitForPirate(). The same five or six lines open each file, and the long prefix makes the assertions harder to read.

I'll move that lifecycle into one shared base, PirateTest. It takes the Host through a primary constructor, exposes it as Host and restores the scene when the test is disposed. Each class becomes something like J09CorpseRuleTests(Host host) : PirateTest(host), and a using static for PirateScenes lets me call Corpse(Host), Calm(Host) and Crew(...) directly. I prefer a base class to a per-file helper method because the dispose step has to happen for every class in the "game" collection, and one place to get it right beats many. J12's extra Boat.WantToDrive reset still needs a look: either the base restore covers it or J12 keeps its own cleanup. The doc-comment summaries on these test classes become plain line comments, which is all they need.

In J09 the collision test currently calms the sea, waits for a pirate, takes the shooter's creature as a living sample and kills the helmsman for a corpse. That is a lot of scene for a rule about corpses. I'll narrow it to CorpsesNeverCollideWithPlayers. It builds its corpse with Corpse(Host), calls UpdateLayer, and checks _disablePlayerColOnGround plus the ItemPart layer on every _worldColliders entry. This drops the living-crew assertion about _disablePlayerColOnGround from this test, and the name changes to match.

The hover test also moves the helm up 10 m and back inline, and only builds the lever partway through. I'll fix a spot at the helm's position and an aside point 10 m above it, create the lever up front, and use a small local Scan function. Scan puts whichever interactable is "behind" at the spot, parks the other at aside, and runs ScanForInteractable. The sequence then reads as a plain story. With nothing behind, the corpse is hovered. With the own steering behind, the steering is hovered instead. With the lever behind, the corpse stays hovered. Afterwards the steering goes back to spot and the lever is destroyed. The preconditions, steering.IsInteractable and BoatManager.Boat being the player boat, fold into one assert.

Where PirateScenes.Place was used, I'll call corpse.RigidbodySync.TeleportToPosRot directly. Place is probably a thin wrapper over that call, but whether anything else still uses Place needs checking before I touch it. The paired Assert.False checks on HasPlayerHolder and IsInInventory merge into one Assert.False over their OR. That still pins the rule that the corpse is neither held nor stored, though a failure no longer says which flag was set. In the crew-proxy test I'll index crew[0] directly instead of keeping a pirate local.

The tests should still pin the same rules. A carried corpse hides ItemUI and gets dropped, not stored, when a slot is picked. AddItem, PutInInventory and ResolveHeldItemReplacement never store a corpse. Corpses sit on the ItemPart layer with player collision disabled. A hovered corpse gives way only to the selected boat's own steering. Corpses float and keep their creature. Living crew proxies stay out of AliveCreatures, survive OnIslandUnloaded, and answer ItemManager.Get for their figure's loose parts. The J8, J11 and J12 classes get the same base-class treatment and the same shortened helper calls.